The wrapper marshalers in Autodesk.Max.Wrappers spell the base type as `Object` in their signatures, while their own bodies already use lowercase `object` casts. The wrapper code should use the C# `object` keyword throughout, giving one consistent style that reads as ordinary C# and matches the rest of the code.

The FaceCreate marshaler declares `MarshalManagedToNative(Object managed)`, returns `Object` from `MarshalNativeToManaged`, and takes `Object` in `CleanUpManagedData`. Elsewhere the same wrappers write `(object)(this)`, so both spellings appear side by side. `Object` and `object` name the same `System.Object`, so nothing breaks today. The issue is only readability and consistency.

I'm changing only the keyword spelling and leaving the bodies alone: the null checks, the `__ConvertToUnmanaged` casts and the non-owning `new FaceCreate(..., false)` wrappers. I'm not adding a `using` alias or a fully qualified `System.Object`, because the keyword is the normal form and needs no namespace. The sibling wrappers need the same edit, including the `Implementation` property and `Equals(Object obj)` overrides where they exist. Otherwise the style stays mixed. Overrides and interface implementations still match, because the type is identical. No behavior changes, so the main check is that the project still compiles cleanly. A text search for leftover `Object` in these signatures would confirm the cleanup is complete.